When every level is finished, opening the map does not put Cthulhu at the win position, even though the last level's keystone and bonus marks still show. The map should show the last level's marks and also place Cthulhu on the final level.

In this block of MapScreen, when currentLevel is -1 (all levels done), the code sets currentLevel to GameData.instance.keystones.Length. It does this so it can index keystones[currentLevel - 1] and bonuses[currentLevel - 1] for the last level. That works for the keystone and bonus marks. The problem is that it overwrites currentLevel itself. Code that runs afterwards, probably the part that positions the panel and Cthulhu, no longer sees -1, so it treats the map as mid-progress and skips the win position.

The fix is a local shownLevel. It copies currentLevel and falls back to keystones.Length when the value is -1, and it is used only for the two array lookups. currentLevel keeps its -1 sentinel for the later placement logic. Nothing else needs to change here. The map test should mark all 15 levels done, reopen the map, and check both the panel position and Cthulhu sitting just above level 15.